A package whose info declares only an OwnCategory, with no Category element, still ends up with a config category. That category is whatever value Category already held, so the package can land in a config group it never asked for. Such a package should have no config category and appear only under its own category.

When the package info is read, Category is set from the Category element, trimmed, and otherwise keeps its existing value. OwnCategory is read separately, on the line after. So a package with only an OwnCategory keeps whatever Category was already set, perhaps a default or a value from the JSON config, and is treated as belonging to that group too. The fix is to read OwnCategory first. Then, when Category is missing and OwnCategory is present, set Category to null. When Category is missing and so is OwnCategory, keep the old fallback so that case behaves as before. An explicit Category element still wins even when OwnCategory is set. Whether the code that reads Category copes with null needs checking.

The test should build a package with just Name and OwnCategory "My mods" and run ParseJson. It should then assert that OwnCategory is "My mods" and Category is null.